With partial book-and-stay enabled, a worker who breaks a running job, finishes the stop as book-and-stay, and then starts a new job (for example an idle operation) skips the job confirmation screen. The new start should go through the normal confirmation like any other start, so that the start booking is actually confirmed and posted correctly.

When a stop is finished with book-and-stay, the application logic keeps a partial book-and-stay state in AL.IsPartialBookAndStay. _OnStartjobPressed sets the booking mode to Start, the posting code to StartIdle and the posting time, but it never clears that flag. So the leftover flag from the previous stop probably steers the next start down the book-and-stay path, and the confirmation screen is never opened. The simplest fix is to reset AL.IsPartialBookAndStay to false in _OnStartjobPressed, next to the other booking fields it already sets. A start is never a partial book-and-stay, so this belongs with the start setup and not in whatever code reads the flag. Clearing it at the end of the stop flow instead might break anything that still reads it later.

For the test, I enable IsPartialBookAndStayEnabled and set up a work center for feature "F" plus an idle operation OP3. I break the running OP1, finish the stop with book-and-stay set to true, then start OP3. The test should check that IJobConfirmationScreen opens and that only one PDC booking exists, meaning the start has not been posted without confirmation.